The Mailboxes wrapper methods IsMarked, HasInferiors, IsSelectable and the Count getter are hard to read. Every native call carries casts that look redundant: m_boxes is cast to a ClsMailboxes pointer, the index to int, and the result to Boolean or int. The temporary is named m_tmp, which reads like a field. Null checks cast the pointer to void* and compare it against a cast zero. I want these members tidied to match the cleanup going on in the Imap, MessageSet, HtmlToXml and Http wrappers. Behaviour must stay exactly the same, including returning false for an out-of-range index.

Each of the three Mailboxes predicates fetches a native mailbox with VirtualGetMailbox_ClsMailboxes. The comments say an out-of-range index makes that lookup return null, and the method then returns false. Otherwise it returns the result of the matching VirtualIsMarked, VirtualHasInferiors or VirtualIsSelectable call. Count returns VirtualGetCount_ClsMailboxes. The logic is fine. The noise comes from the casts. Since the same generated style is being stripped from the other wrappers in the same way, the fields and native signatures probably already have the types being cast to, so the casts likely do nothing. I still need to confirm those declarations before relying on that.

I'm dropping the casts rather than, say, adding a shared helper that does "fetch mailbox, return false if null". A helper would change the structure of three methods that the neighbouring classes keep flat. Keeping them parallel to the Imap and MessageSet edits makes review easier. The temporary becomes mailbox, and the null test becomes a plain comparison with null. In an unsafe context, comparing a typed pointer with null means the same as the old void*-versus-zero check.

The risky case is a cast that was not actually a no-op. If m_boxes is declared as void* or some other pointer type, removing the ClsMailboxes* cast will simply fail to compile, which is fine as an early signal. If a native function returns something other than bool or int, removing the Boolean or int cast would also surface as a compile error rather than a silent change. If the compiler still accepts the code without the cast because the return type converts implicitly to the declared result type, the result could change silently. So I have to check the extern declarations for these four natives before trusting the build alone.

Tests should pin down the current behaviour. IsMarked, HasInferiors and IsSelectable should return false for a negative index and for an index equal to Count. For a valid index they should return the same flags as before. Count should be unchanged for a populated list.